Every test class for the game carries its own copies of the same small helpers: getters for the current game and player, pressing a UI button, tapping a key, reading a label's text, and the "press play and wait until the runner takes the keys" sequence. The copies drift apart. Some press by name and some by scene path, and the number of frames stepped after a press differs between them. The tests for a run should use one shared version of these helpers from the common test base, so that fixes land in one place and new test files need no boilerplate.

GamePlayTests defines `game` and `player` getters, a `Press` that clicks the first object with a UIButton matching the name and then steps one frame, and a `Key` that holds a key for one step and releases it for another. Its StartRun boots, presses "PlayButton", and asserts StepUntil the state is PLAY, the player is enabled and its KeyboardInputHandler is enabled, with a limit of 300. Three assertions read labels inline through GameObject.Find(...).GetComponent<UILabel>().text. ItemTests, TutorialAndSoundTests, SocialTests and StartScreenTests each hold near-identical copies. The copies differ in small ways. TutorialAndSoundTests presses through GameObject.Find on a path, and SocialTests steps two frames after a press.

I'm moving these into GameTest as protected statics, so GamePlayTests only deletes its copies and calls the shared ones. One Press has to serve every caller. It takes a name that contains "/" as a path for GameObject.Find and otherwise searches by name for a UIButton. It also takes a frame count that defaults to 1, so SocialTests can pass 2 and keep its behaviour. I'm adding a Text helper and a PressPlay that wraps the play button press and the wait. PressPlay spells out GamePlayAttribute.GameState in full, because the base file probably lacks the `State` alias. Giving GameTest the needed `System.Linq` import should be enough, but that file's usings still need a look. GamePlayTests' StartRun keeps its extra Step after PressPlay, and ItemTests keeps its restart sequence before the call.

There are name clashes to watch. SocialTests uses a `player` property of type PlayerData, which would hide the inherited Player getter and confuse readers, so I'm renaming it to `saved`. ShopTests has its own Press, which returns a UIButton and filters on isEnabled. I'm leaving it as it is, since it overloads the base method rather than conflicting with it. I'm only deleting ShopTests' duplicate Text. StartScreenTests and ItemTests keep their own `saved` getters.

No new tests are needed. The existing suites pin the behaviour. GamePlayTests should still reach PLAY within the 300-frame limit, the label assertions should still match the counters, and the Social and Tutorial suites should pass with the shared Press handling both names and paths and the chosen frame counts.